Tidy the data-access and service code by removing temporary variables that only hold a value until the next line returns or assigns it, and counters that are never read. Every result must stay exactly the same. The goal is code that is shorter and easier to read.

In this repository method, the mapped Empresa is stored in a local `empresa` and then returned on the next line. The local does nothing, so I construct the object directly in the return statement. The mapping stays as it is: only `dataTable.Rows[0]` is read, and each column goes through `ToString()`. That means an empty result still throws when `Rows[0]` is accessed, and a NULL column still comes back as an empty string. The existing comment describes this, and I keep it. Fixing that behavior would be a separate change and is not part of this cleanup.

The same pattern appears in the rest of this pass. In ArticuloRepository, `dt` locals hold the table only to return it, so I return the awaited call directly. In the connection class, the `cxnstr` copy and the casts of the reader to MySqlDataReader can go. In the service, the `contador` counter is never read, and `Convert.ToDecimal(0)` can be a plain `0`. Because the reader is no longer cast, I need to confirm that `tabla.Load` and `ReadAsync` accept the uncast reader type. Tests should check that the returned Empresa fields and the query results are unchanged.